Across the codebase there are small single-use temporaries and redundant casts that only add noise. In the patient save path, the parsed status goes into a throwaway local before it is assigned. The wanted outcome is tidier code whose behaviour stays exactly the same.

When saving a patient, this method parses the selected item of cbo_Statut, ignoring case, into Telmetec.OLEDB.cls_OLEDB.ENUM_Statut. It stores the result in the local EnumStatut and then copies it into myPatient._Statut. The local is used only once, so it adds nothing. I'll assign the parse result straight to _Statut. Keeping the local with a clearer name is another option, but the comment above already explains what the expression does, and the same inline style is being applied to similar temporaries elsewhere in the codebase.

Behaviour has to stay identical. Enum.Parse still throws if the selected item's text doesn't match an enum member, and the ToString call still throws if SelectedItem is null. Both failures happen in the same place and before any assignment, just as they do now. The rest of the save path is untouched. A test should check that selecting each status, in any letter case, still sets myPatient._Statut to the matching enum value.